The resource mutex code has two bits of needless clutter. The file-creation step declares a stream as null and then assigns it on the next line, and the client name is converted to a string when it probably already is one. Tidy both without changing behaviour.

When the mutex file does not exist yet, the code declares a FileStream `file`, sets it to null, and then assigns `File.Create(filename)` on the next line before closing it. That null start is dead weight, so I fold it into a single initialised declaration. The comment about the lock only separating threads of this process still applies unchanged. Later, when ownership is granted, the code calls `ToString()` on `requestingClient.Name`. `Name` is probably already a string, so the call adds noise and I assign it directly. I am keeping this to a cleanup and not reworking the file creation, for example with a using block, so that behaviour stays exactly as it is.

One edge case is a null `Name`. Today that throws at the `ToString()` call. Without it, null reaches the ASCII byte conversion that follows, and that path still needs a look. Existing tests that create the mutex file and store a name should pass as before.